When the check-progress service sees that a pending unit application has been approved, it refreshes the user's info without sending the signed-in user's credentials. The refreshed data probably never arrives. The info request should be made as the restored user. Without a saved user, each tick should only log.

Right now OnStart restores a UserManager into _um only when the "um" extra is present. The field _userMobile is never filled from it. After an approval, the tick sets Locker.IsNeedReload and then calls fxUtil.DoRestful on "/api/user/info" with two empty strings as user and password. The server probably rejects that, or answers for nobody, so the refresh after approval is lost. The fix is to pass _um.UserMobile and _um.Password to that call. That path only runs when _um exists, so it is safe. I will also copy _um.UserMobile into _userMobile during restore, so whatever in CheckProgress keys off the mobile number sees it. I still need to check exactly how that field gates the tick.

The doc comment has to change too. It says a tick with no "um" still clears finished checks, but now such a tick should only log. A test should start the service with a serialized UserManager and a pending CPTask. It should check that the approval toast appears, IsNeedReload becomes true, the service stops, and the task list ends up empty. A second test should start the service with no extra and check that nothing is cleared or reloaded.